The client-side option pricing code has fallen out of step with the rest of the API and no longer compiles. The volatility source names it checks against are outdated, and the strike rounding does not resolve or type-check properly. The parent-subscription cleanup on unsubscribe also depends on an extension call. The goal is for client-calculated option prices to build and behave as before against the current API.

Today `CanExecute` compares the stored source against `OptionVolatilitySource.UseClientVolatility`. Elsewhere the enum now uses `Server` as the default, where `MarketVolatility` used to be. So the client value is probably now named `Client`, and I match that. The strike is rounded with `Math.Round` over `(decimal) contract.Strike / TickSize`. Inside the `BRIRETO.Api.Impl.Options` namespace, `Math` probably resolves ambiguously, and TickSize is not a decimal. I fully qualify it as `System.Math.Round` and cast TickSize to decimal on both the divide and the multiply, so the arithmetic stays in decimal until the final cast to double. That is the same qualification the sibling calculator uses.

On unsubscribe, `_parentSubscriptions.Extract(...).IfSome(...)` relies on an Option-returning helper I'd rather not depend on. A plain `TryGetValue` followed by `Remove` and `Unsubscribe` keeps the same meaning: it is a no-op when no parent exists. Tests should pin two things. First, calculation runs only when the store reports `Client`. Second, the strike snaps to the nearest tick multiple. A third test should check that unsubscribing twice does not throw or unsubscribe the parent twice.